In DownloadStation, work item state keys and workspace names are written as string literals in several places, for example "SettingDownloadMaterial". The writer and the reader of the same key must stay in step by hand, and a typo fails silently at runtime. These names should come from one shared definition.

This file opens a ControlledWorkItem<DownloadSettingController> in two places. Each time it puts dsItemList into State under the literal "SettingDownloadMaterial", runs the controller and terminates it. The controller reads the list back through its ItemList property using the same literal. If the two spellings ever drift apart, ItemList quietly becomes null. Nothing catches that when the code is built; it only shows up at runtime when ItemList[0] is used. So I am pointing both writes here at Constants.StateNames.SettingDownloadMaterial, and the controller's reader at the same name.

I want the value of the name to stay the same string, because the persisted state still needs a look. The "DownloadItemDic" and "DownloadPath" keys get the current user id appended and are saved through IStatePersistenceService. If those key strings changed, previously saved lists and folders would stop loading. The "DownloadSettingPlayerWorkspace" lookup must also still match whatever name the workspace is registered under. A useful test opens the setting work item from each of these two spots and checks that ItemList holds the same items. A second test saves state and reloads it to confirm the keys still match.